In the EU group tax declaration screen, validation marks rows whose partner VAT number has an invalid country code, but the marks never go away once a row is fixed. They stay until the table is refilled, which makes corrected data still look wrong. Separately, changing the tax year or the schedule leaves the suggested output file name out of date. Both should update right away.

In the validation method, rows come from DeclarationItem.Select with DataViewRowState.CurrentRows, so deleted rows are skipped. For each row, the first two characters of VATRegNo are checked against validCountryCode for the selected form. Errors are only ever added there, never cleared, and the comment says so outright. A row flagged in one run therefore stays flagged after the user corrects it. The fix is to call row.ClearErrors() at the top of each iteration, before the country-code check. I prefer this to clearing the whole table first, because each row still gets its own fresh evaluation. It does drop any other errors set on that row elsewhere, so I need to check whether anything else puts errors on these rows. Deleted rows are never visited, but they don't show in the grid anyway. I'll reword the comment to match.

For the file name, the TaxYear and Schedule setters update Settings and call UpdateTaxYear/UpdateSchedule but never refresh the file name. I'll call UpdateFileName() in both. In the tax year setter I guard it with Loaded, probably because the setter runs during initialization before the file name control is ready. The schedule setter calls it without a guard, so I should confirm that's fine when the setter runs early. Tests should check that a corrected row loses its error on the next validation, and that changing the year or schedule refreshes the name.